When a trophy fetch or a trophy achievement request fails, for example because the server is unreachable or the reply cannot be read or parsed, the exception is thrown inside the async callback. The caller is never told. Neither the fetch-error event nor the achievement-error event fires, and a game waiting on those events just hangs. I want a failed request to raise the same error events that a bad reply does, with a null sender. Responses and streams should also be released properly, and the event documentation should describe the new failure case.

Today the fetch callback calls req.EndGetResponse(result), reads the whole stream with a StreamReader that is never disposed, and deserializes the text into a TrophyResult before handing it to CallFetchCompleted. If the connection fails, EndGetResponse throws a WebException. A broken read throws an IOException, and malformed JSON throws from JsonConvert. Each of these escapes from the callback and never reaches CallFetchCompleted. The achievement callback has the same shape and then indexes httpresult.ToLower()[0], so it cannot cope with a missing reply. Neither WebResponse nor the reader is ever disposed, so connections can stay held.

The null-result path already raises OnFetchError with a null sender, so the simplest fix is to reuse it. I'll initialise tr to null and move the request, the read and the deserialize into a try block whose using statements dispose both the response and the reader. A catch filtered to WebException, IOException and JsonException leaves tr null, and CallFetchCompleted then reports the error. I'd rather not catch everything: a filtered catch still lets real programming errors surface. For the achievement path I'll catch only WebException and IOException, because nothing is parsed there. Adding a null check before the first-character test sends a failed request to OnAchievementError with a null sender. An empty reply would still throw on the index; I'm leaving that behaviour alone here.

The doc comments on OnFetchError and the achievement events have to say that the sender is null when the request fails. The user client has the same unguarded pattern in its fetch and authentication callbacks, so it should be treated the same way. Any other fire-and-forget callback that ends a request should at least dispose the response.

A test should point the API URL at a loopback port that nothing is listening on. It should then check that OnFetchError and OnAchievementError both fire for the trophy client, that a user fetch gives a null result, and that authentication raises its error event. The test must restore the URL afterwards.